The device-connection code no longer matches the enum names the RFServerWrapper library exposes, so it does not build. It checks the client's device type through an old device-type enum with an external-display member. It compares the on-connection setting against short names for prompt, shown and hidden. A locally attached display should also fill its layout slot when it connects, not be letterboxed to fit. The connection, prompt and remembered-visibility flow should work as before against the wrapper's current names, with local displays stretched by default.

When a client connects, the code builds a `Device`, applies remembered data, and then special-cases one device type by forcing its scaling. It tests `clientConnection.DeviceType` against `RFServerWrapperDeviceTypes.RFWinDeviceTypeExtDisplay` and sets `RFWinLayoutScaleModeFit`. Later it reads `ReflectorSettings.OnConnection`. If that is the prompt value, it calls `CheckDeviceSavedStartupVisibility`. Otherwise it maps `device.PromptResult` to a visibility and stores it with `SetDeviceStartupVisibility`: ApprovedAndShown maps to shown, ApprovedAndHidden to hidden, and anything else falls back to prompt. The saved-visibility check does the same mapping in its switch. All of these references use names the wrapper no longer has. The device type is now `RFWinClientDeviceType`, and the local-display member is `RFWinClientDeviceLocalDisplay`. The visibility members now carry the full `RFServerWrapperDeviceStartupVisibility` prefix, and shown and hidden are now `ConnectAndShow` and `ConnectAndHide`.

I'll rename each reference to its current member and keep every condition and branch the same. I won't add an alias layer or cast through integers. Cast integers would quietly break if the wrapper reorders its members, while the named members fail at compile time, which is what I want. The shown and hidden renames are not just added prefixes, so I'll keep the mapping exact. ApprovedAndShown goes to ConnectAndShow and ApprovedAndHidden goes to ConnectAndHide, in both the connection path and the saved-visibility switch. The prompt fallback for NotYetPrompted and Disconnected stays as it is.

For scaling, a local display is a screen on the same machine, so stretch suits it better than fit. The new `Device` class already starts `_Scaling` at `RFWinLayoutScaleModeStretch`. I still set it explicitly after `GetRememberedDeviceData`, probably because remembered data can change scaling, and the local display should still end up stretched.

Other code that uses these enums needs the same treatment. The callback code is moving to `RFServerWrapperCurrentlyStreamingNothing`, `RFServerWrapperRecorderStateInitial` and the full prompt name. The preferences window that edits `OnConnection` probably needs a look too, and so does anything that persists visibility values. I should check whether stored settings hold names or numbers, so that saved choices still load.

Tests should cover these cases:
- A local-display client ends up with Stretch scaling and other device types keep their remembered scaling.
- With the prompt setting, the saved-visibility check runs.
- With any other setting, `SetDeviceStartupVisibility` receives ConnectAndShow, ConnectAndHide or Prompt according to the prompt result.